The generated ZenvaZaSerializer read and write methods use meaningless local names such as creatureInfoPb1/2/3, token1, tmp, val and tmp0. These make the nested-message merge and enum-writing logic hard to follow and review. Rename these locals to say what they hold. Serialization behaviour must stay exactly the same.

In the playerInfo branch of this Read method, the current obj.playerInfo goes into creatureInfoPb1. The sub-item token is token1. The nested Read result lands in creatureInfoPb2 and is then copied into creatureInfoPb3, which is null-checked before being assigned back. The numbered names hide the one thing that matters here: the existing value is passed in so a repeated field 2 merges into it, and a null result keeps the old value. I'm renaming them to currentPlayerInfo, token, readPlayerInfo and playerInfo. That matches the current/read naming I'm using for the Result merge elsewhere in the serializer.

I considered dropping the redundant copy into a third variable. I'm keeping it so this stays a pure rename that is easy to verify. The null check, the continue paths and the StartSubItem/EndSubItem pairing must stay untouched. Other serializer files get the same treatment: enum locals become cmdCode, valueOrDefault and code, and bool/string temps get field-based names. No test should change output. Existing round-trip tests, including merging a repeated playerInfo and the null-result case, should pass unchanged.